The harness wire specification writer repeats the rule that skips wires whose names contain #, % or @, even though the wire list it reads already comes filtered. The rule should live in one place so the two copies cannot drift apart, with the report output unchanged.

When it writes the "% Harness wire specification" section, the writer loops over dsiWireList. It skips any wire whose WireName contains "#", "%" or "@", then works out mcName and wireInfo from PairId. The comment above the loop already says the multicores for each pair id were filled by DsiMapSetting from the same wires. I believe DsiMapSetting also drops the #, % and @ wires when it builds that list. If so, the check in the writer is a second copy of the rule, tagged with an old Korean note about parts handled later. I still need to confirm that DsiMapSetting filters all three characters for every path that fills dsiWireList. If one path misses a character, deleting this check would let those wires into the report.

Once that is confirmed, I delete the in-loop check. I move the knowledge into the comment so a reader knows the list arrives already filtered. The other option is to keep the check here as a defensive guard. I reject that because it keeps two copies of the rule. If someone later changes which names count as special in DsiMapSetting, the report would quietly disagree with the multicore data. A test should build wires named with each of #, % and @ alongside normal wires, with and without a PairId. It should check that the written specification is the same as before and leaves out the special-named wires.